When every download slot is busy and a user pauses running downloads, a download waiting behind them should be able to start and finish. Cancelling a download that is not running, whether it is still queued for a slot or already paused, should also report success straight away and remove its blob-store row, and a queued download that is cancelled should never reach the server. Without this, waiting downloads can stall and cancel calls on idle downloads can hang.

The download manager caps how many downloads run at once, and further StartDownload calls queue behind the running ones. I need to check what PauseDownload does with a running download's slot. If the slot is only released when a download completes or fails, a pause leaves the waiting download stuck. CancelDownload probably has a similar gap: for a running download it stops the transfer and answers from the transfer's callback. A queued or paused download has no transfer that could call back, so it should answer at once.

I will have a pause release its slot so the next queued download can take it. I will have a cancel on a queued or paused download answer success with an empty table, delete the blob-store row and drop the entry from the queue, so that it is never requested later. An alternative is to hold the paused download's slot until it resumes, but that leaves the queue stuck for as long as the user keeps it paused. Edge cases: a cancelled queued download must not start when a slot frees up, and cancelling a paused download must not wait for a callback that never comes.

The test starts three downloads, probably enough to fill the slots, then a small "queued" one and a large "waiting" one. It cancels "queued" and expects an empty success and no blob row. Next it pauses each running download and expects the waiting download to finish with bytes equal to its record. It checks that the server never received a request for id=queued. Last, it cancels a paused download and expects an empty success and its row gone.